In the export-to-OCA routine of the Merlin view model, the XML writer settings sit in a variable called `settings1`. It sits right beside `settings`, which is the file dialog, so the code is easy to misread. Give it a descriptive name so readers can tell the two apart. Behaviour must not change.

When the dialog result is true, this code calls `SelectedArray.toOCA()` to build a manifest. It then builds an `XmlWriterSettings` with `Indent = true` and `OmitXmlDeclaration = true`, stored in `settings1`. It opens a `StreamWriter` on `settings.FileName`, wraps it in `XmlWriter.Create`, and serializes the manifest with `namespaces`. The only thing wrong is the name. `settings` is the save dialog and `settings1` is the writer configuration, so the numeric suffix invites mixing them up. I could rename the dialog variable instead, but `settings` is probably used more widely in this method, so that edit would be bigger.

I'll rename `settings1` to `xmlSettings` at its declaration and at its one use in `XmlWriter.Create`. It is a local, so no other file is affected. Output is unchanged. A round-trip test that compares the exported XML before and after the rename would confirm that indentation and the omitted declaration still hold.